Several public method names in the tutorial code are misspelled. Item has "MargeItemStatus" and "MargeItemList", ItemStatus has "Marge", and the dialog window has "HideTurorialDialog". The names should read Merge and Tutorial, so callers and tests can find them and read them correctly.

In this file, Item exposes two static helpers, MargeItemStatus and MargeItemList. The first builds the item list from the task-list JSON and the status JSON. The second folds the web list into the local list. Both are correct in what they do. Only their names are wrong: "Marge" should be "Merge". The same misspelling appears in ItemStatus.Marge, and the WPF window has HideTurorialDialog. Fixing the names here only would leave the codebase inconsistent, so I rename all of them together. This is a pure rename. Signatures, bodies and doc comments stay as they are.

Because the methods are public, every call site must change in the same step or the build breaks. That means the loading code that calls MergeItemStatus and MergeItemList, the status-saving routine that calls ItemStatus.Merge (where I also fix the local variable statsuList), and the caller of HideTutorialDialog. The existing tests should be renamed to match. They need no new assertions, because the behaviour they pin down is unchanged: status is applied by ID, the saved list round-trips, null and empty web lists keep the local list, and new IDs are appended. Any reflection-based or external callers probably need a quick search too.